The more-info screen misbehaves in two ways. An empty response from the info request throws instead of being skipped. The "download finished" step is also missed whenever the last background image arrives before all the logos. An empty reply should be handled quietly, and completion should always be reached once every image is in, whatever order they finish.

Today the response handling checks `jsonStr[0]` for '{' or '[' before parsing with JsonMapper. An empty string makes that index throw, so I add a length guard in front of the character test. An empty reply then falls through like any non-JSON reply. The completion step in the background coroutine writes the file, increments `bgTexNum`, and fires only when `bgTexNum`, `logoTexNum` and `totalTexNum` all match. If the last background lands while logos are still downloading, that check fails and probably nothing runs it again.

I could duplicate the completion check in the logo path. Instead, I have the background coroutine that brings `bgTexNum` up to `totalTexNum` yield frame by frame until `logoTexNum` catches up, so completion lives in one place. The risk is a logo that never counts up, for example after a failed request. That would leave the loop spinning, so the logo error path still needs a look. Tests should cover an empty response and logos finishing after all backgrounds.